MakeSpellCode mishandles GB row 0xA6 characters that are not Greek letters, such as the vertical-form bracket "︵". Like the ideographic comma, these have no reading. They should give "?" when isConvertAll is set and be dropped otherwise, not get a wrong code.

MakeSpellCode already handles characters without a reading in a fixed way. The ideographic comma (GB 0xA1A2) becomes "?" when isConvertAll is true and is dropped when it is false. The 0xA6 row is special because it holds two Greek letter ranges, which probably get a letter-based code. The lead byte alone probably sends every 0xA6 character down that Greek path. So characters in the row outside both ranges, like the vertical-form punctuation, probably get a meaningless code or hit a bad lookup instead of being treated as unreadable.

The fix I want is to check that the trail byte really falls inside one of the two Greek ranges. Anything else in the row should fall through to the same no-reading handling the comma uses. I prefer that to special-casing single code points, because the whole rest of the row behaves the same. The test should sit next to the comma case: "中︵" should give "Z?" with isConvertAll and "Z" without it. The existing Greek cases should still pass unchanged.